Several test classes in the SelbeFen test project each keep their own private copy of the same helper for opening a form under test. Each copy creates the window, shows it and waits 200 ms before returning it. Because the copies are duplicated, any change to how forms are opened in tests has to be made in every class, and the copies can drift apart. The tests should instead open forms through one shared place, with exactly the same behaviour as today. No test's steps or assertions should change.

Right now this class has a private static generic Abrir<T>, constrained to Form with new(). It builds the form, calls Show, waits with Ayuda.Esperar(200) and returns the instance. At least three other test classes have the same method, with only the local variable renamed between f and ventana. Every test that touches a window starts with a call like Abrir<frmLineas>(), Abrir<frmGastos>() or Abrir<frmUsuarios>(), usually inside Ayuda.EnSta.

Nothing is broken. The problem is duplication. The shared Ayuda helper already holds the other cross-cutting test utilities: Control<T>, Esperar, Unico, EnSta and Sesion. Opening a form belongs with them. I want a single Ayuda.Abrir<T>() that keeps the same constraint and the same show-then-wait-200 behaviour. Then I delete the local copies and point every call site at the shared one. I could instead have the test classes inherit from a common base class. These classes are static-style helpers built around Ayuda, though, so adding an inheritance layer just for this would be heavier and out of step with the rest of the code.

Most of this is mechanical. In this file, every Abrir<...>() becomes Ayuda.Abrir<...>(), including inside the nested EnSta blocks in the tests that use try/finally cleanup. The sibling files need the same edit. That covers frmSucursales, frmMunicipios, frmColonias, frmEgresos, frmParametrosGenerales, frmDatosEmpresa (opened twice, with a close and a reopen in between), frmImpresoras, the report forms and frmRecalculo/frmClasificarProductos. Some call sites pass the result directly into another helper, such as Buscar(Abrir<...>()) or Consultar(Abrir<...>(), ...). Those just get the prefix added. Ayuda itself has to gain the method, and it needs System.Windows.Forms in scope for the Form constraint. Other test files may still carry their own copies, so I'll search the project for any remaining private Abrir so nothing is left shadowing or duplicating the shared one. Removing each method leaves an extra blank line behind, which is harmless.

Edge cases are few because the behaviour has to be identical. The 200 ms wait matters: tests right after opening read controls whose contents are filled in by load handlers, so the shared version must keep exactly that delay and the Show call. The method also has to stay callable from inside the STA thread that EnSta creates, since that is where every caller invokes it. Making it public static on Ayuda keeps that true. Helpers that take Form parameters, such as Pulsar, Escribir, Clic, Texto, Buscar and Consultar, stay local and are unaffected.

No new test is needed. The existing suite is the check. Every form test should compile against Ayuda.Abrir and pass exactly as before. That confirms the shared helper shows the window and waits long enough for the controls to be populated before any assertion runs.